In the kinematics loop that turns joint1's angle, velocity and acceleration lists into position, velocity and acceleration arrays, the joint's angular acceleration sits in a variable whose name reads like an angle. Name it clearly as acceleration so the formulas are easy to read, with no change in behaviour.

For each index i, the loop converts joint1's value, velocity and acceleration from degrees to radians as _theta, _w and _alpha. It calls SolvePosition at _theta and at _theta plus and minus _step, then takes central differences. Velocity is the first derivative times _w. Acceleration is the second derivative times _w squared plus the first derivative times _alpha. The maths is right, but _alpha next to _theta reads like another angle, not the joint's angular acceleration. Mechanism code probably also uses alpha for link angles, which makes this easy to misread.

I will rename the local to _accel in its declaration and in the acceleration formula. That is the only place it is used, so nothing else needs to change. The step size, the formulas and the returned _data layout all stay the same. Any existing test on these outputs should pass unchanged.